The view model that builds a spirometry trial's display row still uses the old enum member names for trial types and pre/post codes. The shared `TrialTypeCode` and `PrePostTrialCode` enums now use different names, so this code no longer compiles. The FVC, SVC and MVV labels and the post, pre and bronchial-challenge flags must keep behaving exactly as they do now.

The constructor switches on `trialType`. `Fvc` and `Mvv` produce labels through `ParameterEnumExtension.ToCustomString`, `Svc` takes the `resParameters.SVC` resource string, and any other value throws an ArgumentException. A second switch on `prePostTrialCode` sets `IsPost` and `IsBronchoChall` for `post`, `pre` and `bronchial_challenge_test`. The enums now appear to come from the shared BradeRio model, and their members are `FVC`, `VC`, `MVV` and `Pre`, `Post`, `BRCH`. Other files already use these names, for example in `CheckSpiroTypePresence` and the new test list query.

The fix is to rename the members and leave the behaviour alone. The old `Svc` case maps to `VC`, and I keep the SVC resource label on it so the display text does not change. `BRCH` takes the place of the bronchial challenge case and still sets `IsBronchoChall` true and `IsPost` false. The default throw stays, which means `Oximetry` is still rejected. A test should check every mapping: the three labels, the three flag combinations, and that a non-spirometry type throws.